The events manager code does not build cleanly against the current generation types. Where it creates a generation context for one source interval, and where the single-source generator adapters wrap their result, it passes single items and uses a one-item enumerable helper. The wanted outcome is that the events module compiles and works as before without that helper, so that a host example and a test suite can run event computation on a real application with its services.

Right now the manager builds an EventDataGenerationContext by handing it one EventDataGenerationContextSource directly, and the two adapters build a GeneratedEventData from one GeneratedEventDataSource directly. The second adapter turns its single result into a sequence with AsEnumerable(), which probably comes from the FendaVia.Em2s.Events.ComponentModel namespace; that import is there for this one call. The constructors probably no longer take a params list, since they now expect a collection of sources, and I want to stop depending on that helper namespace. So the fix is to wrap each single item in an explicit one-element array: the context source inside the interval loop, the generated source in both adapters, and the single generated value in the second adapter. I prefer inline arrays to a new single-item extension because the call sites are few and an array says plainly that there is one source.

Behaviour should not change. Each interval from IntervalTimeHelper.CreateSequence still gets its own context with exactly one source spanning interval.Start to interval.End. The adapters still read only Sources[0], so a context carrying more than one source stays handled as before. After dropping the import I need to check that nothing else in the file uses it. A test should compute events for one entity over a day, with several intervals, and check that each interval produces its data. It should also check that the single-value adapter yields exactly one item per source, and that the list adapter passes its items through unchanged.